The search form's event handlers use vague local names such as `num`, `row2` and `flag`. The same name means different things in different places. `num` is a row's Serial from cell 0 in most handlers, but in the counter update it is the total row count. `row2` is a user's group permission row in one place and a copied or cut record in another. This makes the permission checks, copy/cut and delete paths harder to follow and review. Each of these locals should have a name that says what it holds, with no change in behaviour.

The handlers around `dgvSerch` share one pattern. They read the integer in cell 0 of a grid row, store it in `num`, and pass it to `PhonesInCurrentSearch.FindBySerial`. This happens in the cell click that toggles `Selected`, the double-click edit, copy, cut, delete, select-highlighted, unselect-highlighted and the menu Update path. In the two edit paths, `row2` holds the `USERS_FOR_GROUPS` row returned by `FindByGroup_IdU_Code`, and `U_Can_Edit` is checked on it. In copy and cut, `row2` is instead a new `CUT_OR_COPIEDRow` filled from the found search row. Delete stores the result of `DeletePersonRecords_From_Search` in `flag`. The counter update stores the table's `Count` in `num`.

None of this is wrong at runtime. The problem is reading it. `num` tells a reader nothing about the cell-0 value being the Serial key. Worse, the same `num` in `UpdateCountersForCurrentGroup` is a count, so a reader can mistake one for the other. `row2` is worse still, because it names two unrelated row types, and in the permission checks the important question is "does this user have rights on this group", which the name hides. Related forms are getting the same treatment: `cur_mkod` becomes a group or template id, and a bare `num` becomes `units` or `originatorId`. This file should follow that so the naming style is consistent.

I will use `serial` wherever the value comes from cell 0 and feeds `FindBySerial`. I will use `userRights` for the `USERS_FOR_GROUPS` lookups and `copiedRow` for the new cut/copy records. `deleted` replaces `flag` for the delete result, and `total` replaces `num` for the count in the counter update. I considered reusing `row` for the copied record, but both copy and cut already have a `foreach (DataGridViewRow row ...)` loop that repaints rows white. A nested declaration with the same name would not compile, and it would be confusing even where it did. The edit handlers also already use `row` for the search row. So each new name has to be distinct from `row` and from the other locals in its method. I still need to check each method body for an existing `serial`, `total` or `deleted` local before I commit to these names.

The structure stays exactly as it is. In copy, cut, delete and the two select loops, `serial` is still declared before the loop, initialised to 0 and reassigned on each pass. `copiedRow` is still declared once outside the loop. I will not move declarations into the loop, because the goal is a rename only.

Everything else must stay literally the same: the early returns in the double-click path when the permission row is missing or lacks `U_Can_Edit`, the message shown in the menu Update path, the yellow and red back colours, and the `ClearSelection` calls. I also need to update every use of each renamed variable inside its method. A missed reference would either fail to compile or, worse, bind to a field of the same name, so I should confirm that the form has no fields called `serial`, `total` or `deleted`.

For verification, the build must succeed with no new warnings. Then a manual pass over each path should show unchanged behaviour. Clicking a cell should toggle the tick. A sub-user without edit rights should get nothing on double-click and the message from the menu. Copy should paint selected rows yellow and cut should paint them red, each filling `Copy_Or_Cut_Data` with the same fields. Delete should still show `_er` when it fails. The total, unchecked and ready counters should match the table.